The resource manager's lookup that turns a key into display text, falling back to a given default, goes by a vague name, `GetValue`. Callers read as generic value fetches rather than localized label lookups. Every caller, including the SMS send-type combobox list, should use a name that says what it does, and what users see must not change.

Today the SMS send-type list builds two ItemCombobox entries, NEW and IMPORT. Each label comes from `ftsmain.ResourceManager.GetValue` with the key "Pos_Send_Sms_Type" plus the code and a Vietnamese fallback. The key has no underscore before the code, and the comment above it documents that, so the key strings must stay exactly as they are. The problem is naming, not behaviour. I am switching these two calls to `GetLocalizedText` with the same arguments. I am not adding a local wrapper, because the other enum-style helpers (log status, callout service, classify test, filter cycle, transaction names) all make the same kind of call. They all need the same rename so the codebase uses one name.

The ResourceManager must provide `GetLocalizedText` with the same semantics: a missing key returns the fallback. Whether `GetValue` is kept as an alias or dropped still needs a check against the remaining callers. A test should confirm that both items keep their codes, that their labels resolve from the resource keys when present, and that they fall back to the literal Vietnamese text when the keys are absent.